A channel that has never been given a device breaks in odd ways. ToString fails, the password status query fails, and an exception thrown inside an action run on the handle thread escapes on that thread and never reaches the caller. Switching a channel to another adapter also leaves the first adapter open. The channel should handle all of these cleanly, and tests should pin each one down.

Today ToString dereferences UsbItemLast.Sernum directly. On a fresh TSensChannel with no adapter assigned, that field is probably null, so ToString throws instead of returning an empty string. PswStatGetAsync passes an action that calls sensor.Profile, but the handle thread hands over a null Sensor when none exists, so the call fails. InvokeHandleThread runs the action on the handle thread with no try block. If the action throws, the exception escapes there, and the waiting caller probably never gets woken. I will catch the exception in the loop, store it in a volatile field, still clear the action and set the event, and rethrow it in the caller through ExceptionDispatchInfo so the stack is kept. The field has to be read and cleared before invokeHandleThreadActionFree is released, or the next caller could pick up a stale exception.

The UsbItem setter sets Run = false and replaces the stream but never closes the old handle, so I will call Close() right after Run = false. The tests need two checks. First, a deviceless channel answers "", returns NotProtected, propagates InvalidOperationException, and still runs a later action. Second, after a switch, the first SimAdapter's open flag is cleared and the second's is set.